The game assembled in code for the host does not match how the real game is set up. The audio manager rides on the loading scene's camera and listener instead of living on its own persistent object. Save files are written without the encryption the game expects. The title screen has no "No Ads" button and no store call-to-action, so the no-ads popup cannot be reached from it. The privacy accept button sits where taps aimed elsewhere can land on it. Please fix the setup so that boot, consent and title-screen flows behave as in the shipped game.

Right now the boot setup adds cAudioManager to the shared managers object together with everything else, then wires each MonoBehaviour on that object. It also builds a throwaway "LoadingCamera" with an orthographic Camera and an AudioListener. The audio manager expects either to attach itself to a scene's AudioListener or to own a root object that it marks DontDestroyOnLoad. On the shared managers object, neither works cleanly: the listener it would ride on belongs to a temporary loading camera, and marking its root persistent would act on the whole managers object. So I give the audio manager its own "AudioManager" GameObject, register it with Share so Get<cAudioManager>() still finds it, turn off m_AutoAttachToAudioListener, and call Wire on it myself, since the loop over the managers' MonoBehaviours no longer reaches it.

With the audio manager no longer needing a listener to attach to, the loading camera has no job left, so I remove it. I still need to check that the loading canvas draws without a camera, which should hold if Canvas builds it as a screen-space overlay. I also need to check that no scene is left without an AudioListener once the game moves past loading.

There are two ordering questions about the audio manager. Wire now runs before the "Sounds" JSON is read into it with FromJsonOverwrite, while the other managers are wired after their fields are set. I should confirm that Wire does not depend on values that the JSON provides. If the Sounds data carries m_AutoAttachToAudioListener, the overwrite would also undo my false, so that needs a look too.

For saves, I set m_UseEncryption on every cSaveDataComponent found on the managers object, rather than on each type by name. That covers the player, stats and achievements components without another list to keep in sync. It has to run after AddComponent and before Wire, alongside the m_SaveKey assignments, so that the components start up with it already set. An existing unencrypted file in a test data folder would probably no longer read back. Each test run gets a fresh folder, so that should not matter there.

On the title page, I add a button that opens cPopupManager.ePopup.NO_AD_POPUP through Main.PopupManager.TryShowPopup and place it at (-400, 700). I also assign m_StoreCTA a plain Ui child. cTitleScreen keeps m_NoAdsHolder private, so I set it by reflection instead of widening the field. That needs BindingFlags, so System.Reflection has to be imported if it is not already. To position these buttons, Button now returns the RectTransform it creates; the existing callers that ignore the result are unaffected. The privacy accept button moves to (0, -600). Probably that keeps a bare centre tap from landing on it while privacy is still open, which matters for the tap-to-play checks.

Tests should pin down several things. After boot, the title shows with privacy on top, and clicking AcceptButton removes PRIVACY_SCREEN and initialises GameAnalytics and AppsFlyer. Consent is asked only once across a reboot, which also shows that the encrypted save reads back. A centre tap, or one 10 pixels from the top edge, while privacy is open must leave the game on the title. Pause, resume and quit should return to the title. Booting twice in one process also exercises the audio manager's persistent root, because Engine.Reset has to clear it between tests.